The private helper that turns a product's applicant into the offer's owner client is spelled "generateOwnerCilent" here, in the corresponding control under DrateMex.ROPT.ApplicationControls, and in a helper in DrateMex.Common. The misspelling makes the name hard to search for. It also sits awkwardly next to CLHelper.generateOwnerClient, which the helper calls. The method should be spelled correctly wherever it is declared and called, with no change to behaviour. Offers for all four product paths (GFV, SKV, BUS, RLS) should print exactly as they do now.

In this control the print routine picks a branch from the text of cbProduktauswahl. There are branches for GFV, "Schwere Krankheiten Vorsorge", "Berufsunfähigkeitsschutz" and "RISIKOLEBEN". Each one fills in client details on the parameter, then calls the private generateOwnerCilent with the matching scenario's getAntragsteller(), then calls PrintOffer. The helper itself asks CLHelper.generateOwnerClient for a Client and hands it to offerParameter.setOwnerclient. The only problem is the transposed letters in the private name. Anyone grepping for "generateOwnerClient" finds the CLHelper method and misses these wrappers, or the reverse.

I'm fixing this with a plain rename to generateOwnerClient and leaving the body alone. I considered removing the wrapper and calling CLHelper directly at each site. I rejected that because the wrapper does two things, generating the client and setting it on the parameter. Inlining it would repeat that pair four times in each control and five times in the Common helper. The private method can share its name with CLHelper.generateOwnerClient without conflict, because the call inside is qualified with CLHelper. Overload resolution is unaffected.

The same misspelling exists in the ROPT application control and in the DrateMex.Common proposal helper. I'll rename them in the same pass so the codebase stays consistent. Each copy is private, so its callers all sit in the same file, and the compiler will flag any I miss. Reflection or string lookups of the old name are unlikely for a private method, but a quick search for "Cilent" across the solution is still worth doing to confirm nothing else refers to it. That includes XML doc comments and any remaining callers in the parts of those files I haven't read closely.

Behaviour doesn't change, so no new test is needed beyond a clean build. If there are tests around offer printing, they should still show the owner client being set from the applicant of each product branch before PrintOffer runs. The order matters in this file: the owner client is set after the insured client's details are filled in. The rename must keep each call at the same position in its branch.